Unit animation on the map misbehaves. When a vehicle reports a new position that differs only in longitude, it never moves. When the per-redraw step does not divide the distance evenly, the marker keeps stepping past the reported point instead of stopping on it. Both coordinates should glide to the reported position and land exactly on it, whichever axis changed.

Separately, when history points are replayed, the pushpin is drawn with whatever icon set the last live unit happened to use. A replayed point should not inherit another unit's icon set.

Right now the animated path decides whether a unit still needs to move by comparing only LatitudeInicio with the reported latitude, both rounded to 4 decimals. While they differ, it adds FAnimacionLat to the latitude and FAnimacionLon to the longitude on every redraw. Longitude never takes part in the test. A move that is purely east–west fails the check, so nothing animates.

The stopping rule has a second problem. It relies on repeated additions landing on a value that rounds to the target. That only works when the distance is an exact multiple of the step, as in the 19.4300 → 19.4330 example with 0.0006. With an uneven step, or with ordinary floating-point drift, the rounded value can jump over the target. After that the marker keeps advancing on every redraw, because nothing stops it once it has passed the goal. A zero latitude step on a move that also changes latitude has the same effect: the test never becomes false, and longitude keeps being pushed forward.

So I want two changes. First, the guard should fire when either coordinate differs. Second, each axis should be advanced on its own and clamped. If the remaining distance on an axis is larger than the absolute step, add the step. Otherwise set the axis to the reported value. This makes each axis land exactly on its destination, so the rounded comparison turns false on its own and the stepping ends.

Using Math.Abs on both the distance and the step keeps the rule sign-agnostic. It works for moves in either direction, as long as the step's sign points toward the destination. That sign is probably set wherever FAnimacionLat and FAnimacionLon are computed, which still needs a look. A zero step snaps that axis straight to the target, so no axis can be left stuck while the guard stays true. I read the current values, the steps and the targets into locals once, so the two assignments reuse them rather than parsing them again. I considered swapping the rounded comparison for an epsilon test, but clamping fixes overshoot at its source and keeps the existing 4-decimal threshold meaningful. The explanatory comment needs rewriting to match the new rule.

In the history replay timer, AddPushpin currently receives strIcono_Nuevo. That variable is set by the live-unit loop, so a replayed point gets whatever icon set the last processed live row left behind. Replayed points should carry no new icon set, so I pass an empty string in that slot. I still need to check that the script-side AddPushpin treats an empty icon-set argument as "keep the default" rather than failing. The comment there should say the same.

Tests should cover several cases. A longitude-only move must now animate. An uneven step must finish exactly on the reported coordinates without passing them. A step larger than the remaining distance must snap in one redraw. A zero step on one axis must not block the other axis. Once both axes match, further redraws must leave the values unchanged. For replay, the icon-set argument sent to AddPushpin must be empty no matter what the live rows last set.